Two enums have meaningless names: the one recording where a declaration was found (user or library code) and the one saying whether a registered class member is a plain field or a property's backing field. They should get descriptive names so their uses read clearly.

Today the member-kind enum is called _g2519 and the declaration-origin enum Copyright_LorriVik_g181. In this class the memberKinds dictionary stores _g2519 values. Copyright_CalnoTia_Solutions_g1776 hands one out through its kind parameter, and _g2537 records one. Anyone reading a check such as memberKind != _g2519.Backing has to look up the enum to learn what it means. I'm renaming them to ClassMemberKind and DeclarationSource. These fit the existing comments ("How a registered class member is used" and "Where a declaration was found"), and the members Field, Backing, UserCode and LibraryCode stay as they are.

This is a pure rename. Behaviour stays the same: the dictionary lookup and the fallback to members are untouched, so I'm not trying to rename the surrounding method names in the same pass. Every reference has to move together, including out-variable declarations like the one in _g2579 and the MemberDescriptor and StaticMemberInfo constructor calls. The enums' own file is being moved as well. A clean build is the main check, and existing tests should pass unchanged.